In the trade-quality part of the analytics view, the local that holds the per-trade records is called `decisions`. It actually holds one `AnalyticsTradeRecord` for each closed trade, and the comment above it already calls them records. The mismatch makes the win-rate and profit-factor logic harder to follow and suggests the data comes from somewhere it doesn't. I want the name to match what the collection holds. Behaviour must stay exactly the same: counts, win rate, averages, best and worst trades, and the recent-trades list.

The method maps each incoming trade into an `AnalyticsTradeRecord` and materialises the result into an array called `decisions`. Everything downstream reads from that array. Wins are the records with `RealizedPnl > 0` and losses are the records with `RealizedPnl < 0`. `TradeCount` is the array length. `WinRatePct` divides wins by that full length, or is null when it is empty. The array is also passed to `CalculateProfitFactorFromTrades`, averaged for `AverageTradeUsdt`, and ordered by `ClosedAt` descending and truncated to six for `RecentTrades`. The comment above says each input becomes one record and that flat trades dilute the win rate. So "decisions" misdescribes the contents: these are closed-trade records, not trading decisions. A reader could reasonably hunt for a decision source or assume a filter is being applied.

The fix is a pure local rename to `records`, which matches both the element type and the comment. I'm not renaming the method, the DTO properties, or `CalculateProfitFactorFromTrades`. Those names are probably referenced elsewhere, and the complaint is limited to this local. The local is scoped to this method, so nothing outside it changes. Every use has to be updated together: the declaration, the wins and losses filters, the length checks, the win-rate division, the profit-factor call, the average, and the recent-trades ordering. The compiler will flag any use I miss.

Edge cases stay exactly as they are. An empty input still yields a null win rate and a null average trade. Zero-PnL trades still count toward `TradeCount` but are neither wins nor losses. The best-trade and worst-trade fallback messages are untouched. A test, if one exists or is added, should pin the documented example: 3 wins, 1 loss and 1 flat trade give `WinRatePct` of 60 and `TradeCount` of 5. It should also check that empty input produces nulls, confirming the rename altered nothing.